In Spawner.Spawn, the prefab picked at random from _spawneables sits in a local called tmp. The name says nothing about what it holds, which makes the method harder to read. It should get a descriptive name. Spawning behaviour must stay exactly the same.

Spawn picks a random entry from _spawneables and a random local point from _spawnPoints. It adds an offset inside a sphere of radius _maxOffset to that point. Then it instantiates the prefab at the point converted to world space, with the prefab's own rotation and the spawner as parent, and activates it. The prefab reference is stored in tmp and used twice in that one instantiate line, once as the object and once through its transform. The name hides that it is the chosen spawneable. I'm renaming it to spawneable to match the array it comes from. Similar one-letter or vague locals elsewhere, like a scale vector named s and a hit count named hit, get the same treatment.

This is a pure rename inside one method, so every use must change together or it won't compile. Nothing public changes, and serialized fields keep their names, so scenes and prefabs are unaffected. A test doesn't need new assertions. Any existing check that Spawn produces an active child at an offset point should still pass unchanged.